Shoot mode at the bridge should run on an empty road, but obstacle traffic keeps spawning while the player aims and fires. The cars that are already on the road also stay through the sequence. We want the road cleared for the whole of shoot mode and normal traffic back once it hands over to the forest. We also want the tests to show two more things. A locked difficulty must really block the tap on its button. A missed intersection must kill the player only after they have passed it.

Right now EnemyManager's update counts the spawn timer down. It spawns an obstacle car whenever the timer reaches zero and obstacleCars.Count is below maxObstacleCarsAtOnce, and nothing checks ShootModeManager. So traffic keeps coming while shootModeStarted is set and shootModeFinished is not. The simplest rule is to treat that window as "no traffic". In the window I call RemoveAllObstacleCars every frame instead of spawning, so cars already on the road go and none can appear. When shoot mode finishes, the normal spawn branch takes over again. I prefer this to pausing the timer or only skipping spawns, because a car left over from before the bridge would still be in the way.

The bridge test in JobTests has to pin this down, and traffic has to be able to exist there at all, so I set maxObstacleCarsAtOnce to 2. Then I wait until shoot mode finishes or a car appears, and I assert that the list is empty and shoot mode finished, which catches any car that shows up during the sequence. After the hand-back, a car must spawn again within 600 frames.

While I'm here, the difficulty test should click Medium and get back "MediumLock took the tap on Medium". After 10 frames it should still show only the Difficulty panel. That relies on the locks sitting over their buttons and on the click command reporting whatever took the tap.